The code that loads saved gun levels in PlayerData is cluttered with redundant `as string` casts on each entry of the split save string. The equip code in WeaponSelect has the same kind of noise. This makes the logic harder to read and review. I want those loading paths tidied so they read plainly. Gun levels and `currentGunStats` must load exactly as they do today.

The loop over `strArray` casts each element with `as string` four times. Those casts sit in the `IndexOf` check against each gun's name with "(Clone)" stripped, in the `Split(":"[0])[1]` parse that feeds `UnityBuiltins.parseInt` for `levels`, and in the same two calls on the `primary` match that sets `currentGunStats`. `strArray` is probably already a string array, since the `IndexOf` and `Split` calls only compile without the cast if it is. Before I drop the casts I'll confirm its declaration. If it is a string array, `as string` returns the same reference and can never produce null, so the casts do nothing but hide intent.

The fix is to call `IndexOf` and `Split` directly on `strArray[i]`. The conditions, the Scout special case and the parsing stay as they are. In WeaponSelect the same pattern appears in two places: `gameObject.name as string` when setting `PlayerData.primary`, and the explicit `System.Action<string>` cast on the `SaveProgress` callback. Both can go, though the delegate still needs to bind to the right parameter type. A test should load a representative saved guns string and check that each gun's levels and `currentGunStats` match the values produced before the cleanup.